The evaluation tests leave three behaviours unchecked, so a regression in any of them would go unnoticed. An extra bill item in a bid should be deducted at its bid amount, price times bid quantity, in the existing check and in variant 7. A bid measure item with no number must not stop the measure check from loading. Variant 7 of the fee check should cover every configured fee item, each at its own rate, not just the first. Tests should pin all three against the existing test data.

The only thing to change is the test file. Each behaviour belongs in the test method that already builds the matching data, so I extend those methods and add no new fixtures. The production code probably already behaves as described, but nothing guards it. I also can't yet say whether variant 7 and the null-number case pass until I run them.

For the bill consistency check, item 010101009 is the extra item in DW1's bid. Its TiaoZhengTotal in PingBiao_Eval_QingDanAccordCheck should be -40. That is price 5 times bid quantity 8, taken out as a negative adjustment. A tender-quantity basis would give a different number. I assert it after the existing check, then rerun Check(d, "7", "DW1") and assert the same -40. That way the variant-7 path can't quietly fall back to the other basis. I take the figures from the comment I'm writing and from the existing data, so I should confirm in the fixture that 5 and 8 really are the price and the bid quantity.

For the measure check, the risk is a bid measure row with a null number. Code that keys on the number or uses it as an identifier could throw or drop the whole load. I add such a row to DW1 with TM, giving it name 无编号, unit 项, quantity 1 and zeros, then rerun check 1. I expect the XH/ErrorType pairs from PingBiao_Eval_MeasureAccordCheck to be exactly 3:8, 2:5, 1:19 and 011702001:7. Asserting the full set, not just "no exception", shows the run still completes and yields those results. I need to check that these pairs match what DW1 yields today, so the test reads as "nothing else changed" rather than encoding new output.

For the fee check, the existing data has only 社会保障费. I add a second fee, 住房公积金, to PingBiao_Eval_GuiFeiList with GuifeiId 2, type "1" and category 公积金. I set Guifei2 to 0.01 in PingBiao_Eval_GuiFeiProjectSet, and give DW1 a matching PingBiao_TB_FeiYongWJ row: base 100000, rate 1, total 1000. After running variant 7, the QuFeiName/GuiDingFl pairs should be 社会保障费:0.03 and 住房公积金:0.01. Both rows must appear, and each must carry its own configured rate. A loop that stopped after one item, or one that reused the first rate for all, would fail.

All three additions go after the existing assertions, so earlier expectations run against unchanged data. The database is disposed when each method ends, so the extra rows shouldn't affect other tests.